The game-complete setup script carries needless noise. Its audio clip fields spell out the full UnityEngine namespace even though the file already has the usings for it. The block-spawning loop also routes the prefab through a throwaway Object variable before instantiating it. I want this cleaned up for readability, with no change in behaviour.

Setup_GameComplete declares acGameComplete and acMenuTap as UnityEngine.AudioClip, but the file probably already imports UnityEngine at the top, since it uses MonoBehaviour, Material, Vector3 and Quaternion unqualified. The short name AudioClip should resolve to the same type, so the inspector-serialized fields keep their names and assigned clips. In the spawn loop, the code copies block into a local UnityEngine.Object named BlockToAdd and passes that to Instantiate. The local adds nothing, because it points at the same object whose localScale was just set.

I pass block to Instantiate directly and keep the cast to Transform as it is. That implies block is probably a Transform, so the generic overload would return a Transform and the cast could go. I'll leave that alone to keep this a pure tidy-up. A quick scene check should confirm the blocks still spawn at colBlocks[t].Position with the right height and name, and that both sounds still play.